Clicking the schedule-check button on the main window when the projector list has no current row throws a null-reference error instead of doing nothing. The same gap probably exists for manual control. The buttons should quietly ignore the click when nothing is selected. The tests should also confirm that deleting several patterns at once keeps any pattern that is still in use.

B_スケジュール確認_Click reads DGV_ProjectorList.CurrentRow.Cells without checking it. The only guard is a comment assuming a current row exists, so an empty or deselected grid crashes. B_手動制御_Click has the same shape. The schedule-by-week handler already returns early when CurrentRow is null, so I'll copy that early return rather than disable the buttons. Keeping the button enabled state in step with grid selection would mean extra event wiring and could still drift. While I'm in these handlers, I'll dispose the modal dialogs (CScheduleByWeekSet, CManualAction) after ShowDialog and clear ManualAction, since nothing releases them today.

The test for the main window should set the grid's CurrentCell to null and call B_スケジュール確認_Click through TestUi.Call with null sender and args. It passes if nothing throws. In the pattern-list test I'll also tighten the delete step. Rows 2 and 1 (D and the in-use A) get selected together before B_削除, and the expected result is B A C: only D goes and A survives. That pins down that a multi-row delete skips entries in use rather than aborting or removing them. I still need to check how the delete handler walks the selected rows.